Several window parts (the text button, plain text button, flex button, radio box, matrix list and text area) each keep their own copy of the window background under them and repaint it before drawing. Every one repeats the same field, the same copy call into the text button class, and the same dispose override. This is easy to get wrong when a new part is added, for example by forgetting to release the copy. The wanted outcome is that any part can keep and restore its background through what it inherits, with identical painting and cleanup behaviour.

Today TextButtonPartClass holds two shared helpers. CopyBack copies a w by h rectangle at bbx, bby from the window bitmap into a new 32bpp PArgb bitmap using SourceCopy, and returns Nothing when there is no window bitmap. RestoreBack draws that copy back with SourceCopy, or clears to transparent when the copy is missing. Each part class stores the result in its own backbitmap field and calls TextButtonPartClass.RestoreBack at the top of painting. Each also overrides SubDispose only to dispose that field. So a generic concern sits in one concrete button class, and it is copied into five more.

The shared state belongs in SubPartClass, which already owns OwnBitmap and Dispose. I will give it a private saved bitmap. A protected method will take the window bitmap and the offset, and a protected RestoreBack will take only the Graphics. Dispose will release the saved bitmap next to OwnBitmap, so the per-class SubDispose overrides can go. None of them did anything else, including TextAreaClass2's. I considered leaving the shared helpers in place and only moving the field. That would still make callers pass the size and the bitmap around, and it would keep the odd dependency on TextButtonPartClass.

The size no longer needs to be passed, because every caller already passes the same dimensions it handed to the base constructor. Those are tw/th, 35/35, the trect size, or OwnBitmap's own width and height. For TextButtonPartClass it is twidth/theight, which probably match its base call too; I should confirm that. Taking the size from OwnBitmap means the save must run after MyBase.New, which every constructor already does. CopyBack clamped the size to at least 1 with Math.Max; the new code reads OwnBitmap's size as is. I still need to check that Resize never produces a zero-sized OwnBitmap. The base class will qualify Drawing2D and DrawMod names instead of relying on imports. The Drawing2D import in the text button file then becomes unused and can go. Any other caller of TextButtonPartClass.CopyBack or RestoreBack elsewhere in the project still needs a look before those helpers are deleted.

A test should paint each affected part with a background bitmap and confirm the area under it matches the source region at bbx, bby. It should also build a part with no background bitmap and confirm painting clears to transparent. Finally, it should check that Dispose releases the saved copy without any per-class override.